The paged list of pickup addresses reports the wrong page count. It counts only the rows on the current page, so the pager shows one page no matter how many addresses match. The total should reflect every matching address across all pages, so that users can navigate beyond the first page.

Right now the BLL method calls Since_AddressesDAL.Instance.GetModelListBySome with pageIndex and pageSize. It then sets records to the ceiling of ds.Tables[0].Rows.Count divided by pageSize. The DAL already returns a single page, so that row count can never exceed pageSize, and records comes out as 1 (or 0) whatever the real total is. The fix is to have the DAL query also return the total number of matching rows. I am adding count(1) over () as RecordCount in the inner select and passing RecordCount through the outer select. This reuses the same filters in the same round trip and avoids a separate count query that could drift from the main query's where clause.

In the BLL, I read RecordCount from the first row. When the table is empty there is no first row, so I fall back to 0, and records then becomes 0. A test should cover three cases: a result larger than one page, for example 25 matches with pageSize 10 giving 3; an empty result giving 0; and a later page that still reports the full page count. Other callers of this DAL method probably need a look too.